The command layer carries a public static wrapper, `Commands.Frames(int)`, that only forwards to `Host.Frames`. The other commands, such as "seconds", call `Host` directly. This pointless indirection should go, so that "frames N" is dispatched the same way as its siblings.

Right now the "frames" case parses `_rest` as an invariant-culture int and calls the local `Frames(count)`. That method is public, static and carries the comment "Frames of game time, as 'frames N' runs them". All it does is call `Host.Frames(count)`. The neighbouring "seconds" case already calls `Host.Seconds` directly. So the wrapper adds a name and a public surface without adding any behaviour. The cleanest fix is to call `Host.Frames` in the switch and delete the wrapper. The other option would be to add matching wrappers for every command, which would make the inconsistency bigger instead of removing it.

Because `Frames` is public, something else in the project may call `Commands.Frames`. Before I delete it I need to search for callers and point them at `Host.Frames`. Parsing and the "ok" reply stay the same. A bad count still hits the catch, which returns "error: " plus the message. A test should check that "frames N" still advances N frames and still returns "ok", and that a non-numeric argument still gives the error string.